The scene-building code builds the intro and the outro with two near-identical routines, one in the menu builder and one in the HUD builder. They differ only in the story name, so any fix to one has to be copied by hand to the other. There is also small dead weight around them: a one-line wrapper for the instructions screen, an unused parameter on the help screen builder, and unused colour fields and a helper in the level builder. I want one shared way to build a story screen and the dead code gone, with the built scenes unchanged.

Today MenuScenes.BuildIntro makes "IntroScreen" with an IntroController, reads the line count for "intro" through LineCount, and adds one image with a text child per line plus a next button. HudBuilder.BuildOutro does exactly the same for "Outro", calling MenuScenes.LineCount("outro"). The only differences are the name prefix and the localization key. The key is just the prefix in lower case, so one public builder in MenuScenes that takes the parent and the story name ("Intro" or "Outro") can produce both. HudBuilder then calls it directly. That is better than keeping two thin wrappers over a shared core. LineCount has no other purpose, so I fold the count into the builder.

The object names have to stay the same, because other code probably finds these objects by name. Building them as story + "Screen", story + "Panel" + (i + 1) and story + "Text" + (i + 1) gives back IntroScreen, OutroPanel1, OutroText1 and so on. The button is still called "OnPressNextButton" and is wired to the controller. One behaviour does change. LineCount returned 0 when the Localization asset was missing. Reading the asset inline will throw instead. I accept that, since a story screen with no panels is a broken build anyway and a loud failure is easier to find.

Other cleanup goes in at the same time. BuildInstructions just wraps AddInstructions(Make(...)), so I inline it. BuildHelp never uses its menu argument. In LevelScene, the Red, Green and Blue fields and AddTo look unused, but I still need to search the other builders for any remaining callers before deleting them. A test should build both screens and check three things: the names, that the panel count matches the English intro and outro line counts, and that each panel has its text child.